A push or pull made through the project's Git service does not show up on the recently changed remotes list. Users who sync a repository from the app expect its remote to appear there, first in line. A refused or failed push should not appear, because the list should reflect only changes that actually happened.

Today the shared path for remote operations resolves the repository key, runs the operation against the full path, invalidates the project's Git cache for the given reason, and returns the result. Nothing else reacts to a sync that went through, so the recent-changed-repo grain never hears about it. I want to hook in right after the invalidation, in this same helper, so push and pull are both covered and I don't touch each caller. I'll record only when the result is a GitRemoteSyncResponseDto with Success true. Other result types, and failed syncs, are left alone.

The entry needs the remote URL, so I'll ask _gitService.GetRemoteUrlAsync on the full path. I'll wrap the lookup and the grain call in a try/catch that only logs a warning. The sync itself already succeeded, and a bookkeeping failure shouldn't turn it into an error. That matches how the invalidation failure is described as only logged.

A test should push with no upstream and check the remote is absent. It should then push successfully and check the remote is first in GetRecentChangedRemotes, with the URL shown without ".git". That probably depends on how the URL is normalized somewhere else, which still needs a look.